Opening the reservation search screen behaves inconsistently. Parameter setup and reservation preparation run without being waited on, so later logic can see state that is not ready yet. The availability check also fires when the reservation's slots have not changed and is skipped when they have. The screen should set itself up in order and check availability only when slots changed.

In OnNavigatedToAsync, InitParameters and PrepareReservationAsync are called without await. The navigation handler can therefore go on, and finish, before parameters are set. The guard after init, which skips remote loads for a confirmed external payment, a pending availability check or an earlier error, probably reads flags that InitParameters has not set yet. Any exception from these calls is also lost instead of reaching the caller. Awaiting both fixes the order and lets errors propagate. Both calls already sit inside an async method, so nothing else needs to change for that. I should confirm InitParameters returns a Task.

The second bug is an inverted flag. ShouldCheckAvailability is set to !Reservation.SlotsChanged(), which contradicts the comment beside it: the slot-change state should decide whether a new check is needed. I am removing the negation. IsLoading then drops to false only when no check is pending, as the comment intends. Tests should cover both cases: with unchanged slots, no check runs and loading ends; with changed slots, a check is requested and loading stays on.